When a level with the neon dancefloor loads a second time, its animation goes wrong. Timers and the pause state left over from the previous floor carry into the new one, and the shared timers can be advanced more than once per tick. Each newly loaded floor should animate cleanly from the start, at the normal pace.

The dancefloor controller keeps its timer list, the pause flag and the frame counter as statics, so they outlive the instance that created them. Start initialises the box grid and calls Animate, but it never clears what the previous floor left behind. Stale timers keep firing into the new floor, and _pauseAnim can stay set. FixedUpdate also walks the shared _timerList from every live instance. If more than one controller exists at the same time, each timer is probably processed several times per physics step.

Making the list per instance, as the bird tree controller now does, would be the natural option. But the dancefloor's static helpers and its static _completed probably depend on the shared state, so I'm keeping the statics. Start will reset them (clear _timerList, set _pauseAnim to false and _frame to 0) and record this instance as the sole ticker. FixedUpdate will return early for any instance that is not the ticker. The reset sits after the null-dancefloor early return, so a controller without a floor never takes over. _animFinish and _completed are still not reset, and I should check whether a reload needs them cleared too. A test should reload the level and confirm that timers start empty, the floor is not paused, and each timer advances exactly once per FixedUpdate.